Deep-copying a ScrollBarState produces a copy that shares its Name and Description character arrays with the original. Editing the text on either object then changes the other one too. A deep copy should own its own Name and Description buffers, so the two objects stay independent.

The deep-copy method creates a new ScrollBarState with the global context and calls __MOVE(this, ...) to transfer state, then returns it. Since Name and Description are char arrays, __MOVE probably copies the references as-is and does not clone the contents. That would leave the copy aliasing the source's buffers, which defeats the purpose of a deep copy.

After __MOVE, I clone each array with Clone() and cast back to char[], guarding on null so an unset field stays null and does not throw. I keep __MOVE for the other members and do not rewrite it. It may be shared by shallow-copy paths where aliasing is intended, so I only patch the deep-copy result. Other reference-typed members of ScrollBarState, if there are any, still need a look for the same issue. A test should deep-copy an instance with a non-null Name and Description and mutate a char in the original. It should check that the copy is unchanged and that the arrays are not the same reference, and it should also cover null fields.